When batch classes are moved between sites, two kinds of links are lost. Exporting with -userprofile and importing into a new site brings the user and group profiles across, but a group arrives without its members. Importing site profiles with -kcns:Replace rewrites a profile the target already holds by name, and its batch class links go with it. After such a copy, groups are empty and batch classes no longer point at their site profiles. Both kinds of links should come through the export and import intact. Without them, the copied site does not work as the source did.

Today the user profile export only writes the Profile rows through ExportTable and collects their names into UserProfileNames or GroupProfileNames. Nothing is exported from ProfileMember, so the file has no record of which user belongs to which group. On import, ImportTable writes the Profile rows and the names are collected again, but memberships never come back. Site profiles have a different problem. ImportTable, on finding a row with the same Name and a mode other than CreateNewIfNotExist, deletes that row. It then inserts the file's attributes without the key column. The replacement gets a fresh key, and anything that refers to the old key, such as BatchDef_RSProfile, ends up pointing at nothing.

For memberships, I can't carry the raw GroupKey and UserKey across, because profile keys differ between databases. On export I join ProfileMember to Profile twice and write one ProfileMember element per row, holding the group name and the user name. These elements go onto the root that ExportTable returns. ExportTable probably has already written the file, so I save the root again with XmlFile.Save.

On import I resolve the names back to keys in the target with a single INSERT ... SELECT over Profile. The group side requires IsGroup = 1 and the user side requires IsGroup = 0. A name that is missing, or that has the wrong kind, then matches nothing and inserts nothing, and I don't need a separate lookup. INSERT OR IGNORE keeps an existing membership from causing trouble. That assumes ProfileMember has a unique constraint on the pair, which I should probably check.

I only restore memberships where the group or the user was actually written by this import. The set of names is built from UserProfileNames and GroupProfileNames and compared case-insensitively. If both profiles were left alone under CreateNewIfNotExist, the target's own memberships stand as they are, and the file's don't intrude. Where a replaced profile lost its rows, the file's memberships bring them back.

For site profiles, I considered relinking every referencing table after the insert. But the simpler fix is to keep the key. Before deleting, I read strKey from the existing recordset and put it into the values that get inserted. The row comes back under the same key, so BatchDef_RSProfile and anything else that refers to it stays valid. The read has to happen before the Delete, which is why I keep the recordset from Select instead of only testing EOF. When no row exists, the key is still left out and the database assigns one, as before. The same helper also serves Profile, so a replaced user or group keeps its key too. That probably helps memberships in the target that refer to it, assuming Delete only removes the one row. The doc comments on the import methods should say that memberships travel with the profiles and that a replaced site profile keeps its key.

A test should export a site that has a user, a group with that user as a member, and a site profile. It should then import with -userprofile and -kcns:Replace into a site that already holds a site profile of that name, under a known key, linked to a batch class. After the import, the membership should read back as the group and user names joined through ProfileMember. The batch class link should reach the site profile, and that profile should carry the imported Description. This shows the row was replaced and not merely kept.